Several private fields in the traffic car code carry one- or two-letter names such as b, c and ab. Their meaning is hard to follow, and the comments that describe them are hard to read too. They should be renamed to say what they track, so the spawn and overtake logic is easier to maintain. Behaviour must stay exactly as it is.

In this spawner, the bool b stays false through Awake. The first OnEnable only sets it, so it does not roll a second time right after Awake's roll. Every later OnEnable starts SpawnMuscle if nothing has been spawned yet. The flag therefore records whether the component has been enabled before, and I'm naming it enabledBefore. I'm also rewording the summary on Awake so it refers to the new name. This is a pure rename. The condition (!Spawned && enabledBefore) and the order of the check and the assignment stay as they are.

The same b pattern exists in another spawner, so I'm renaming it there too. I'm also renaming the Coroutine handles c and ab in the detector and overtaking classes to avoidRoutine, overtakeRoutine and abortRoutine. Their comments and every place that clears them to null have to be updated with them. These fields are private, so no outside callers should break, but a project-wide search for leftover references is worth running. A test should confirm the spawn count is unchanged: one roll on the first load and another roll on each later re-enable while nothing has been spawned.